When a discount amount is entered while the subtotal is zero, the discount-percentage field and the stored DiscountPerc end up with a meaningless result from dividing by zero. They should show 0 instead, so the form and the saved record stay valid.

Right now, when a discount amount is applied, the code rounds Discount and writes it to txtDiscount and GVH.Discount. It then works out the percentage as Convert.ToDouble(Discount) / SubTotal * 100 and writes that to txtDiscountPerc and GVH.DiscountPerc. SubTotal is probably a double, given the mixed arithmetic. If so, a zero SubTotal does not throw. It gives Infinity or NaN, depending on whether Discount is non-zero. Math.Round passes those through, so the field shows garbage and the header stores a non-finite percentage. That value could then break saving or later calculations.

I'll guard both assignments with the same check: when SubTotal == 0, use 0, and otherwise keep the current rounded formula. Leaving the percentage at 0 is the natural meaning when there is nothing to discount against. An early return would be wrong, because the VAT computation further down still needs to run. I could compute the value once into a local, but a conditional in both assignments keeps the change small. Tests should cover SubTotal of 0 with a non-zero discount, giving 0, and a normal subtotal, where the rounding is unchanged.